On systems without User32, such as Mono, the watchdog's GDI-object and USER-object counters throw when they call GetGuiResources. That breaks monitoring on those platforms. Both counters should report -1 there, as they already do for an invalid process handle, so the watchdog keeps working.

Both the GDI-object getter and the USER-object getter already return -1 when the process handle is unusable. Otherwise they call the P/Invoke GetGuiResources directly, passing GR_GDIOBJECTS or GR_USEROBJECTS. On a runtime with no User32, that call throws DllNotFoundException, or EntryPointNotFoundException if the library resolves but the export does not. Nothing catches it, so the exception escapes the watchdog. The cleanest fix is one small wrapper that both getters call. It catches exactly those two exception types with an exception filter and returns -1, which reuses the sentinel callers already handle.

I filter the catch instead of catching every Exception, so real bugs or unexpected interop failures still surface and are not silently turned into -1. I also prefer the wrapper over an up-front OS check, because the binding failure is the actual signal and it covers odd Windows-like hosts too. Callers probably already treat -1 as "unavailable", but that is worth checking. A test should confirm that both getters return -1 rather than throw when the entry point is missing, and that they still return real counts on Windows.